The list control's caret-movement and sub-item drawing code refers to its state through one- and two-letter names such as f, g, h, i, j, n, o, p, aa, ab and ap. Nobody reading MoveCaretSubItemRelative or the cell-drawing routine can tell that these mean the caret row and column, the caret marker, rubber-band state, text brushes or dash-line marks without looking them up elsewhere. The code should read in terms of what the state is, with no change in caret movement, paging or drawing. Other parts of the control are being cleaned up the same way, and the short names are going away.

This part of ListCtrlCore handles caret movement and draws each sub-item cell. Today it reads and writes caret state through short alias properties. The companion partial file defines them, and the ones visible there are plain pass-throughs: f and g get and set caretItem and caretSubItemName, h maps to caretVisible, i and j to caretMarkerItem and caretMarkerName, n to rubberBanding, o to rubberBandKind and p to rubberBandToggle. The same file also defines descriptive m-names for ViewController, and those stay. I am retiring only the single-letter set. Once it is gone, every use here has to be renamed or the file stops compiling.

The alternative would be to switch to the m-names, since they already exist. I would rather use the backing fields directly. The m-names are a bridge kept for ViewController. Pointing new readers of this file at caretItem and caretSubItemName means one name per piece of storage, with no property hop. Because the aliases I can see were trivial getters and setters, replacing them changes no behaviour.

Most of the work is in MoveCaretSubItemRelative. It resolves the current column through ToIndex on the caret sub-item name and gives up if that index is negative. It commits the new column name first. At a wrap edge it then tries MoveCaretPreviousItem or MoveCaretNextItem. If the row move fails, it puts the original name back and still returns true. Every one of those assignments and the FitDisplay calls must now go to caretSubItemName, so the revert still restores the same storage the move changed. The page-up and page-down paths compare info.Item against the caret row to choose between jumping the caret and scrolling a page. The home/end-style column move passes caretItem to MoveCaret. DrawCaretItem redraws the caret row.

In the drawing routine the mapping needs more care. When caretVisible is set, the cell counts as the caret if it matches the marker pair caretMarkerItem and caretMarkerName. Otherwise it uses caretItem and caretSubItemName. I must not swap those two pairs. During a rubber-band drag, rubberBandKind selects item or sub-item hit-testing, and rubberBandToggle decides whether a hit inverts or forces selection. The text brush is selectedTextBrush for selected or sub-selected cells and textBrush otherwise. The mark check goes through dashLines.IsMark. For aa, ab and ap I expect the aliases were also pass-throughs to these fields, but their definitions fall in the brushes-and-pens section of the alias file, so I still need to confirm that mapping, especially that ab is the selected brush and aa the normal one. The comments that mention the old letters get reworded to the real names so they keep matching the code.

Other partial files use the same letters: the collision-and-scroll part uses ao, f, o, q, r, s and t, and the drawing/editing part uses ac through ai, u and v. They need the same rewrite in the same change, and I should search the whole project for remaining uses before deleting each alias. The alias file's summary comment also needs updating, since it will describe only the ViewController m-names.

A successful build is the main check, since any missed alias is a compile error. Beyond that, tests should pin down that column movement wraps within a row and crosses rows only at edges, with the column restored when the row change fails. Page up and page down should either move the caret to the edge row or scroll when the caret is already there. Drawing should mark the caret from the marker pair while caretVisible is set and from the caret pair otherwise. A rubber band with toggle should invert selection, and one without should force it on.